The spawn point handler builds its radius and orientation arrays by first allocating an array sized to each list and then immediately overwriting it with the list's own array copy. Drop that wasted allocation and its awkward indentation, and keep spawn selection behaving exactly as it does now.

Right now, for both pointList and playerOrientationSpawnPoints, the code creates a new SpawnPoint array of length Count and then assigns ToArray() to the same variable. ToArray already returns a fresh array of exactly the list's size, so the first allocation is garbage straight away. It costs an extra allocation on each call, which may matter if spawning runs often, and the misindented continuation lines make it look like the two statements belong together. I'll declare each array directly from ToArray.

Behaviour doesn't change. Lengths are identical, including the empty case: an empty list gives a zero-length array, so the radiusPoints.Length > 0 checks in the random branches still act the same. No other code needs to change, since both variable names and types stay the same. A test worth having checks that with empty lists, one-element lists and populated lists, the chosen spawn point matches the current results for the same inputs.